TheFirstFilterGivenForAModuleWins relies on being the first to ask for aewallet's assembly source. Assembly sources are cached for the whole process, and the navigation tests now touch aewallet too. The filter test must stay correct whatever order the tests run in.

The test asks GetAssemblySource twice for aewallet, once with a NoPreload filter and once with PriorityPreload. It checks that both calls return the same instance and that "EWallet" still reports NoPreload. That only holds if this test is the first to ask for aewallet's source, because the cache keeps whichever filter arrived first. The navigation tests build a DataSource and look up "EWallet", which probably goes through the same cache for aewallet. Depending on run order, the cached source could then carry another filter and the assertion would fail at random. I could try to clear the cache between tests, but it is process-wide, and a reset exists only for tests. The simpler fix is to give this test a module no other test uses. I am choosing aalaunch and its "AppLauncher" page.

The assertions stay the same: the same instance comes back, and the first filter's NoPreload wins. I will add a comment saying the cache is shared and no other test may ask for aalaunch, so later tests don't bring the clash back. Separately, the DataSource setters call CommandManager.InvalidateRequerySuggested, which the Mono-run navigation tests probably reach. Those calls likely need to go as well.